The history box hangs the whole program when the user types or picks a folder while a font list is still loading. The app stops responding and never shows the new folder. Changing the folder in the middle of a load should cancel the old load and show the fonts of the newly chosen folder. Under Mono there is a second fault: picking a history entry right after typing or exploring a folder that is not in the list sometimes does nothing at all. Both faults leave the user stuck, or looking at the wrong fonts.

Today cmbHistory_TextChanged stops a running populator with Stop. It then calls EndInvoke on CurrentInvoke to wait for the old load, and drops the half-built list from the folder cache. That wait is the hang. The handler can run from inside the load itself, because the load's progress updates run on the UI thread and can process a text change, so the load is further up the same stack. EndInvoke then waits for a call that can only finish once the handler returns. Stop on its own is enough to end that load. So I wait only when CurrentInvoke.IsCompleted is already true. Otherwise I leave it, and the partial-list cleanup still runs as before. I keep the stop-and-discard order rather than deferring the new load with BeginInvoke. The existing flow already assumes TextChanged starts the new load right away.

The Mono fault is separate. Under Mono, choosing an entry after a text that was not an entry raises no TextChanged, so nothing loads. I plan to hook SelectedIndexChanged and run the TextChanged handler from it. To avoid loading twice when both events fire, I record the text that TextChanged last handled in a new field. SelectedIndexChanged calls the handler only when the current text differs from that recorded text. The _historyLoaded flag is set the same way on either path. Selecting the "Installed" entry during setup already relies on TextChanged firing. The extra handler should then see equal text and do nothing, though the order of attachment needs a check.

The test should type a folder from inside a progress update while "Installed" is loading. It should then assert that only the typed folder's font appears in the rows. A watchdog timer should end the run if the load never returns, so a regression fails instead of hanging.